When a voucher is loaded, any '[' or ']' characters in its header fields (for example in narration or remarks) are silently removed, and the saved text comes back altered. Header values should load exactly as stored, brackets included, so users see what they entered.

Right now, in case 0 of the iDsTable switch, the header table's JSON is turned into a string and every '[' and ']' is stripped out. That turns the one-row array into a bare object so BrironexJsonConvert can deserialize it straight into a VoucherModel. The trouble is that the replace runs on the whole text, so any bracket inside a string value is lost too. Escaping or a smarter regex would be fragile. It is cleaner to deserialize JsonDtl as a List<VoucherModel> and take the first element, which is the shape the data really has.

If the list is null or empty, I keep the existing objDataModel rather than assigning null. Whether that object can itself be null before PKID = PKInvID runs still needs a look at how it is initialized. Several rows would quietly use only the first, as before. A test should round-trip a header whose text fields contain brackets and check they survive. It should also cover an empty header table.